When the device knowledge service asks us to back off, the client ignores it and keeps calling. The service can send a return message and a retry-after interval. The client should honour that interval: it should not call the API during that window, and the window should persist with the connection info so it is respected.

The connection info class in the Comm.Info namespace holds connection state as JSON-serialized properties. Each setter takes WriteLock, returns early when the value has not changed, and raises OnChange afterwards. Nothing records whether the device knowledge API has asked us to wait. The return infos for the USB passthrough lookup and the smart meanings call now carry ReturnMessage and RetryAfter, so I need somewhere to keep that interval. I am adding a TimeSpan property that follows the same pattern as the others, so it serializes and notifies observers the same way. The rule is that while the value is above zero, the API is not called.

I keep it as a plain TimeSpan. That keeps it consistent with RetryAfter and avoids inventing a new representation here. Whoever counts the period down, and how that is scheduled, still needs a look. I also need to check whether Reset should clear it. For now I am leaving Reset as is, so a reconnect does not wipe a server-requested backoff.

The callers also need to change. They should throw the new ApiNotUsableException instead of calling while the period is positive, and they should set the property from RetryAfter. Tests should pin down three things: setting the same value does not raise OnChange, the value round-trips through JSON, and a call made during a positive period throws ApiNotUsableException.